In GenerateTower, the local anchor used to place the right-hand floor piece is called prevFloorPos. That name suggests it holds the previous floor's position, but it really marks where the right piece begins on the current floor. The name should say what the value is, so readers do not misread the placement logic.

In GenerateTower the variable starts at mCurrentFloor. On each floor it moves right by mTileWidth times leftSize plus holeSize, which puts it past the left piece and the gap. When rightSize is above zero, the right floor piece is created there, offset by mHalfTileWidth times rightSize. After mCurrentFloor steps down, the variable is set back to mCurrentFloor. Its comments already call it the right-piece anchor, but the name prevFloorPos suggests the floor above. That mismatch is the whole problem. I'm renaming it to rightPiecePos at the declaration, the increment, the Instantiate call and the reset.

This is purely a rename, so placement must stay exactly the same. I'll check that nothing else in the method still uses the old name, since it is a local. There is no new behaviour to test. A quick check that generated floors, gaps and right pieces land in the same spots as before is enough. Alongside this, pushSource in AgentController becomes pushDirection, a similar naming cleanup.